The merchant tests open NPC talk by calling the network send directly, so they never check that a player can actually reach an NPC in the world. Tapping the merchant by the school gates should open its talk, and the tests should exercise that real path.

Right now the merchant test calls RanQuestState.SendNpcTalkOpen(2) straight from test code, both for the first page and again before choosing the Bus answer. That skips the world entirely: nothing confirms the merchant is spawned or visible, or that a tap on it reaches the talk code. The HUD is getting an NpcTapped hookup from WorldNet to SendNpcTalkOpen, and characters now start on map 1 near the school spawn. So the test can wait until the merchant's body under World/Mobs, built from Server.MerchantGaeaId and MerchantCrowId, is shown, and then click it.

Before the second talk I need to close the shop window with its Close button. It probably sits over the merchant and would catch the click otherwise. The storage and guide tests should switch to the same tap. The test has to pin down that a real tap returns a page with the Trade answer, and later the bus routes.